The launcher code is cluttered in ways that make it harder to read and maintain. There are unused using directives, throwaway locals that only hold a value for one line, and cryptic variable names such as data1, tmpval and gst. I want these files tidied so that intent is clear and dead imports are gone, with no change in what the launcher or its HTTP and scheme endpoints do.

In this server file, each of the three routes serving initjslibs, listtracks and listcars creates an ACRequestHandler in a local named Handler and then reads its Handlers dictionary into functions. The local is used once and its capitalized name reads like a type. I'll collapse that to reading new ACRequestHandler().Handlers directly. That is the same thing the scheme handler's DoProcess will do, so the pattern matches across files. The behaviour is unchanged: a fresh handler per request, the same key lookup, and the same empty path with an empty NameValueCollection.

I'm also dropping the using System and System.Collections.Generic lines here. The thing to confirm is that nothing else in the file relies on them unqualified. That means no bare Exception, Uri, Dictionary or List, and no extension methods from those namespaces. The compiler is the real check, so the file has to build cleanly. The other files get the same treatment, with unused usings pruned and locals renamed (data1 to requestData, tmpval to raceCount, gst to stats). Since nothing is meant to change behaviour, a quick manual pass hitting each endpoint and checking the same content and MIME type come back is probably enough.